The related-products popup page's code has small readability problems. The constructor builds a throwaway local variable just to set the binding context. The basket lookup stores its result in a vague name, `item1`, that reads like a typo next to `item`. Tidy both without changing behaviour, so the page is easier to maintain.

The constructor calls BindDataAsync(tutar), then creates a RelatedProductViewModel from tutar and total in a local named context, used only to assign BindingContext. Assigning the new view model straight to BindingContext does the same thing with one less name to track. In the binding loop, each product is matched against App.BasketFasterProduct with FirstOrDefault on ID. The result is called item1, which is easy to confuse with the loop variable item. Renaming it to basketItem says what it is: the matching entry already in the basket. The check stays exactly the same, non-null and ID greater than zero, and it still hides the add button and shows the stepper.

This is a pure rename-and-inline, so the call order and every condition stay put. Nothing outside this method uses these locals, so no other code needs to change. No new test is needed beyond confirming the page still builds. The popup should behave the same for products that are in the basket and those that are not.